The icon-font glyph classes, such as FontAwesomeIcons, and helpers like ColorValue live under a namespace, GalraFen.Core.WelriTix, whose name is unclear and does not say what it holds. Developers have trouble finding these shared resources. They should sit under a namespace that plainly describes them, and every consumer should keep compiling.

Today this file imports GalraFen.Core.WelriTix and aliases ColorValue to GalraFen.Core.WelriTix.ColorValue. The same namespace is declared by the partial FontAwesomeIcons files and by the glyph-constant classes. I am moving those declarations to GalraFen.Core.Resources. Once I do, every using directive and alias that names the old namespace stops resolving, so all of them have to be updated in the same change. That includes converters, templates, views and the TORVEMEX controls. A simple namespace rename is cleaner than keeping the old namespace as a forwarding shim, because that would leave the unclear name in circulation.

One edge case needs care. This file already has a plain "using Resources;" directive, and another file imports GalraFen.Assets.Resources.DirectionIcons. A new Resources segment could make type lookups ambiguous. The explicit ColorValue alias stays fully qualified to avoid that, but other short names probably need a check. XAML xmlns mappings that point at the old namespace also still need a look. A full build of every project is the real test, along with a quick check that the icons still render.